The board's dimensional drawing needs the width one board column takes up: the widest a row of modules may be laid before the next row starts. Board dimensions don't expose it under that meaning today. Protective-device settings should also accept indexing by curve kind for the curve's minimum Y.

PinakasDimensions already computes RowWidth, the width of one row of MWPerRow modules. The drawing code thinks in columns, so I am adding a read-only DimColumnWidth that simply returns RowWidth. That keeps one source for the number and avoids a second calculation that could drift from it. Any caller that needs the column width should use this property rather than recompute it, which is worth checking.

ProtectiveDeviceSettings.YMin takes a CurveKind and builds a CharacteristicCurve from GetDevice(...).Item(CurveKind). That Item call depends on the characteristic device exposing an Item(Kind) property that forwards to Curve. I am marking YMin as Default so settings(kind) reads naturally, in line with making the interface's Polyline default. VB allows only one default property per class, and it must take a parameter. YMin has one, but I still need to confirm ProtectiveDeviceSettings has no other default property. A test should pin that settings(kind) equals YMin(kind) for each curve kind, and that DimColumnWidth equals RowWidth.